The logging level list has grown into many overlapping fine-grained levels (verbose, trace, detail, data-transfer information and similar). Callers pick among them inconsistently, so filtering is unpredictable. Developer-oriented diagnostic messages, such as the Swagger specification download and cleaning sizes, should all use one common debug level.

In the Swagger HTTP provider, the trace after downloading the Open API specification (itgensgr079) and the trace after cleaning it (itgensgr080) both log at LoggingLevel.DATA_TRANSFER_INFORMATION. Each passes the character count as contentSize. These messages only help someone diagnosing what was fetched and how much cleaning removed. Elsewhere, similar diagnostics use Verbose, Verbose1, Trace, TraceEnterExit, Full or Detail for no clear reason. I am not keeping a separate data-transfer level for just these two calls, because that would preserve the fragmentation I want to remove. I only change the level argument. The message text, message ids and contentSize stay as they are.

Other code that depends on the old level names probably needs a look. That includes switches that map levels to event log entry types, and any configured thresholds. Those places must still compile and classify the unified level sensibly. A test should check that both messages are emitted at the debug level with contentSize intact, and that they are suppressed when the threshold is set above debug.